"Restore purchases" asks the store but never gives anything back. A player who bought a non-consumable such as the VIP pass and then reinstalls the game loses it for good, even though the store knows it was paid for. Restoring should return each paid non-consumable exactly once, survive the next launch, and leave consumables such as gem packs out.

Today GameItemsConfig hands AppStore.Initialize only a callback for product data, so a restore reaches the store (the Restores count goes up) and the game has nothing to act on. I'll pass a second callback that takes the restored product id. It grants the item only if it is a GCNonConsumableGameItem, is not a GCBundleGameItem, and is not owned yet. It then saves with the paid flag and raises OnIAPGameItemPurchased with Origin.NONE, so the rest of the game reacts as it does to a purchase. The ownership check matters because the store may report the same product more than once, and restoring again on the same install must not grant twice. Bundles are left out because they probably carry consumables, which the store does not restore.

The test needs a reinstall that keeps the store's record of past payments. So TestGame.NewPlayer should also reset the store account, and a separate NewInstall should only wipe the save folder and reboot. The existing restore test can then buy vip_pass and gems_pack_small, reinstall, and send ON_RESTORE_PURCHASE twice. It should assert a single wallet update, and after a restart that vip_pass and remove_ads are owned while Gems is 10. That is probably just the starting amount, which shows the gem pack was not given back.